Loading or creating the configuration files only works on Windows. On Linux or macOS the file lands beside the configuration folder as a single oddly named file rather than inside it. Separately, some malformed JSON that should fall back to defaults and leave the file untouched can fail with an index error. Settings should load and save inside the folder on every platform, and broken files should degrade gracefully.

Right now `Import<T>` builds the path by concatenating `directoryPath`, a literal backslash and the config file name. On Windows that works. Elsewhere the backslash is an ordinary filename character, so the default file is written next to the configuration folder under a name like "folder\name.json", not inside it. I'll join with `Path.Combine` so the platform separator is used. When T is neither known model, `fileName` stays empty, so the result is just the folder itself rather than a path with a trailing backslash. I'll update that comment, and the one that called the join Windows-only. When `addConfigName` is false, `directoryPath` is still taken as the full file path.

The second problem is in the JSON error handling. `lines[sourceLine]` is read right after converting `je.LineNumber`, for every `JsonException`. Only the `InstallPairs` rewrite needs that line. For truncated input such as a trailing comma and newline, the reported line can point past the end of the array, and the indexing probably throws before the default fallback. I'll move the lookup inside the `InstallPairs` branch. Tests should check that the file is created inside the folder and is the only entry there. They should check that broken JSON, including a truncated object, returns defaults and leaves the file text unchanged. They should also check that `InstallPairs` written as enum names are rewritten to numbers and loaded.